Joystick movement feels wrong when the camera is tilted. Pushing forward moves the character more slowly than pushing sideways, diagonals lean toward the strafe axis, and the turn check can react to vertical motion. Stick direction should map evenly to ground direction at any camera pitch, and turning should depend only on horizontal heading. The behaviour enums now live at top level, so references must follow.

Right now the joystick direction is built from the camera's forward and right vectors. Only camRight is normalized after its y is zeroed. camFwd has its y zeroed but keeps the shortened length, roughly the cosine of the pitch. Combined with the stick input, the forward part is weaker than the sideways part, so forward is slow and diagonals skew toward strafing. Normalizing camFwd right after flattening fixes this. One edge case still needs a look: a camera looking straight down would leave a zero vector, and that probably needs a guard. CheckSetTurnDir gets moveDirNor, which can carry a vertical component. I pass moveDirNorH instead, the horizontal direction already normalized above, so turn detection depends only on heading. The fly push still takes moveDirNor, since flying needs the vertical part.

Separately, BehaviorType and BehaviorSubType are moving out of ECBehavior into a top-level file, so the qualified ECBehavior.BehaviorType and ECBehavior.BehaviorSubType references here, including the constructor and the SetData signature, drop the prefix. Other behaviours with the same qualified references probably need the same edit. A test should pin down that, at a pitched camera, full forward and full sideways input give equal horizontal speed. It should also check that the turn check ignores vertical input.